When a printer subfolder inside the watched base directory is renamed, the service keeps watching it under its old path and printer. PDFs dropped into the renamed folder are never picked up. A renamed folder should be treated as the new printer it now names.

The base watcher in MultiDirectoryWatcher only filters on DirectoryName and only subscribes to Created. A rename raises Renamed, not Created, so nothing happens. The old entry in watchers stays, and so does its directoryToPrinter mapping. That stale FileSystemWatcher still points at a path that no longer exists, and the new folder name is never mapped to a printer. I subscribe to Renamed. If there is a watcher keyed by e.OldFullPath, I dispose it and remove both dictionary entries. Then I hand the event to OnSubdirectoryCreated, since RenamedEventArgs derives from FileSystemEventArgs.

Reusing the created path keeps one place for the logic that decides whether a folder counts as a printer directory and then starts watching. If the old path was never watched, for example because it was not a printer folder, I just treat the new one as created. I should still check whether Renamed and Created can race on the same dictionaries, and whether access to them needs a lock. A test should rename a watched folder, drop a PDF into it, and assert that it is reported under the new printer name.